The data-access methods that fill a DataTable and hand it back through dtDataOut all name their local table dtOrders. None of these methods deals with orders. They run arbitrary SQL, return the identity after an insert, or run a parameterised command. The name misleads anyone reading or debugging the class into thinking the code is tied to an orders table. Rename the local so it describes what it holds, a generic query result. Behaviour must not change at all, including the table name "FillDate".

Three methods in this class follow the same pattern. Each creates a local DataTable named "FillDate" and fills it with a VistaDBDataAdapter, then assigns it to dtDataOut. The first runs sSQL against a connection built from sConnVistaDB and sDataBaseName. The second runs a command and then fills from "SELECT @@IDENTITY". The third uses ParamCommand(oParamConn) as the select command. All three call the local dtOrders. That name is probably left over from copied sample code, and it says nothing true about the contents. In the identity case it is actively wrong, because the table holds a single identity value.

The fix is a purely local rename to dtResult in all three places, covering the declaration, the Fill call and the assignment to dtDataOut. I considered dropping the local entirely and filling dtDataOut directly. That would change when dtDataOut gets assigned if Fill throws partway, since it currently stays untouched on failure. I'd rather not touch that behaviour in a naming cleanup. I also leave the DataTable's TableName "FillDate" as it is, because callers might look the table up by that name.

Since the variable is local to each method, nothing outside the methods references it, and no other file needs to change. I should still search the class for any other dtOrders occurrence so the naming is consistent. No behaviour changes, so a test only needs to confirm that each method still returns a table named "FillDate" with the same rows as before. An existing query, insert-with-identity and parameterised call are enough to cover the three paths.